The control's layout pass crashes when the control is not hosted in a myPhoneApplicationPage, for example before it is attached to a page or when it is shown inside a popup. It should lay itself out instead. In that case it should use the portrait arrangement rather than throwing.

MeasureOverride currently hard-casts this.Page() to myPhoneApplicationPage and then reads IsLandscape and IsSnappedAndAdapted on the result. If Page() returns null, the IsLandscape read throws a null reference. If it returns a page of some other type, the cast itself throws an invalid cast. Either way, a measure pass before the control is attached, or while it sits in a popup, brings down layout. I'll switch to an "as" cast so both cases give null. Both reads will be guarded, so a missing host means bIsLandscape is false and SetOrientation gets portrait. I keep portrait as the fallback because it is already what a snapped and adapted page uses, so it is the arrangement the control knows how to show without page context.

A test should measure the control with no host page, and inside a popup, and expect portrait with no exception. For a landscape page, it should expect landscape unless that page is snapped and adapted. What Page() returns inside a popup probably still needs a look.